The database tests leave behind every supervisor, hunt group, call record and wallboard they create. The product refuses to create supervisors once its licensed number is reached, so repeated runs eventually start failing for reasons unrelated to the code under test. The database is also shared with other areas' tests, and leftover rows can skew their results. Each test should clean up after itself when it finishes, so the suites can run any number of times against the same database.

Right now each test class (HistoricalDataAccessTests, ManagementDataAccessTests, CustomReportingDataAccessTests and probably others) calls TestData.Prepare() in its own constructor. Tests create supervisors directly through TestData.CreateSupervisor, and nothing ever removes them. Because the supervisor count is capped by the licence, every run adds to that count. Insert-heavy tests also leave rows behind: hunt groups and call lists in the historical tests, wallboard definitions in the management tests.

xUnit builds a fresh instance of a test class for each test and disposes it afterwards when the class implements IDisposable. So I'll give the classes a shared abstract base. Its constructor calls Prepare, it remembers the user ids the test creates, and in Dispose it marks those users destroyed by setting DestroyDate where it is still null. I'm doing a soft destroy rather than a delete, which probably matches how the schema already retires users. Guarding on DestroyDate IS NULL means a test that already deleted its own supervisor isn't changed a second time. For other rows, a small method records a statement and a single @p0 value to run later. These statements run before the user cleanup, in the order they were registered, so tblCallEnd rows go before their tblCallList rows. The classes then swap to the inherited CreateSupervisor and register their inserts. To test this, I'd run the suites repeatedly and confirm supervisor creation never hits the licence limit.